Supplier balance entries only show correct previous and new balances if every caller computes them, and editing an amount leaves other rows stale. The supplier balance list should work out each entry's balance from the amounts, and the data-layer comments should say so.

Today the comment on InsertarESProveedorSaldos says the caller computes SaldoAnterior, Monto and Saldo, and that nothing checks them. The comment on ModificarESProveedorSaldos warns that changing Monto does not adjust other rows. Once Proc_ESProveedorSaldos_Seleccionar derives each entry's running balance from the amounts, those warnings mislead. They would push callers to keep hand-computing values the list no longer reads. I am not adding a validation step in the data layer. The stored values are still saved as given, and the list handles the arithmetic, so I only reword the comments.

The list adds Debe and Anulacion and takes off CompraGenerada and Haber, which matches the note on _SaldoAnterior. The update comment should also say that passing IdSaldo 0 targets the entry for the given transfer or purchase and type. I still need to check that Proc_ESProveedorSaldos_Actualizar really matches on those fields when IdSaldo is 0. A test should confirm that the listed balances follow from the amounts even when the stored Saldo disagrees.